With a joystick, pushing the stick along only one axis does nothing. The ship ignores it unless both axes leave their deadspace at once, so pure horizontal or pure vertical input never moves it. Stick input along a single axis should move the ship.

In the joystick branch of GalaxyShipControl, I read HorizontalJoystick and VerticalJoystick. A movement target is set only when horizontal is beyond xDeadspace in either direction and vertical is also beyond yDeadspace. Because the two checks are joined with AND, a stick pushed mostly sideways, say horizontal 0.5 with vertical 0.1, falls through. That is the cause of the dead single-axis input. The fix is to join the two per-axis checks with OR, so that either axis clearing its own deadspace sets isMoving, fires SideThrusterActivate and computes the target. I'm keeping the per-axis deadspace values rather than switching to a radial magnitude check. That leaves the existing tuning intact and keeps the change small.

One edge case: an axis that is still inside its deadspace now feeds its small raw value into the target. The ship may drift slightly along that axis, so the target math probably needs a look. The comment above the check has to be updated to describe the new rule. A test should confirm three things: (0.5, 0.1) now moves the ship, (0.1, 0.5) also moves it, and input with both axes inside their deadspace still does not.